The main window today shows only the My Devices page and knows nothing of a USB level meter. Plugging in a meter does nothing. The header never learns a meter is there, the side menu never gets the meter's mounting variant, and the production tester page cannot be reached from the side menu's tester entry. The window should find the meter once it is shown and notice when it arrives or leaves, including after a reboot. It should read the meter's model on each arrival, let the header and pages talk to it, and release the link when the app exits.

Right now MainWindow builds the header and side menu, adds _myDevices as its only page, and routes menu clicks in OnMenuClicked. Its closing path only saves the window size and place to Settings. Nothing here opens a USB connection, handles device-change window messages, or tells LevelMeter anything. So the rest of the app has no way to know a meter is attached, and the ProdTester menu item has no page to go to.

The window has to own the link, because device arrival and removal come in as window messages. So I create a USBProtocol for fixed vendor and product ids. The ids go in an internal constant so the test fixture can open the same device. I register the handle in OnHandleCreated and feed every message to _usb.MessageParser in WndProc before passing it on. I open the connection in Shown rather than in the constructor. That way the handle exists and the header and pages are wired before the first status event fires. A Sockets object wraps the protocol. Its meter, file and test sockets go to the header and to a new Tester page, which I add alongside _myDevices and show for Sidemenu.MenuItems.ProdTester.

Order matters in the status handler. LevelMeter.SetConnectionState goes first, because the header clears its device info on that state change. Only then, if connected, do I call _sockets.RefreshModel, which reads the model on a worker thread. Reversing the two could wipe info that was just read. Because this runs on every arrival, a meter that reboots gets its model read again. The database names the meter's tables by its id, which is known only after the version is read. So the database probably needs to redo its connection handling when OnFirmwareVersion fires, and that is a change outside this file.

LevelMeter.OnMountingVariant fires from a non-UI thread and is static. So I marshal into _sidemenu.SetMountingVariant with BeginInvoke, and only when IsHandleCreated is true, so an early or late event doesn't throw. BeginInvoke rather than Invoke avoids blocking the reader thread. On close, _usb.Close() runs after the settings are saved.

A test should open a link the same way, with protocol, sockets and an arrival handler that sets the state and refreshes the model, against a simulated meter. It should check four things. After a reboot the meter shows up again and its model is read a second time. Setting the clock and a config round trip both work. Streamed levels land in the database. A refused request throws. Windows closed by earlier tests may still hold the static events, so the fixture should remove their handlers first.